The dialog layout check only catches controls that spill outside the window. It misses controls that overlap each other, labels whose text is cut off, and "…:" labels with no field beside them. It also only sees dialogs in the state they open with. The magasin selector and the internal delivery and invoice screens need several magasins, a pointed internal bon or an internal invoice to show their real content. Those screens should be checked with that data, reusing the setup the billing tests already have rather than copying it.

In Bons2FactTests, three helpers build exactly the data those screens need, and all three are Private Shared. NewMags creates n magasins through Bons2Tests.NewFournMag and rebuilds gMagSelector so the selector sees them. NewBLI creates a LivraisonInterne bon of q pieces at 10 and marks it pointe = 1. NewFactInterne reaches cCreateFactInterne by reflection and asserts that Create succeeds. Because they are private, the layout tests cannot put a dialog into a populated state without duplicating that setup, including the reflection call.

The smallest fix is to make these three Friend. Bons2FactTests already calls Bons2Tests.NewFournMag, NewBL and NewArticle, so sharing fixtures between test classes at assembly scope is the existing pattern here. Moving the helpers into a separate helper module would touch more code for no real gain. Copying them would let the two copies drift apart, and the reflection on cCreateFactInterne is fragile enough that I want it in one place. Only the access level changes; the bodies stay as they are.

One caveat: NewMags replaces the global gMagSelector. Any other test class that calls it inherits that side effect, and tests that depend on the selector's previous contents could be affected. I'll need to check how that global is reset between tests. The layout tests themselves become stricter: they flag overlapping siblings, truncated non-AutoSize labels and "…:" labels with no field, and they walk every tab page. That stricter check probably explains the wider lblTitle in ucBaseElemSel and the moved quantity labels in ucDetArtBon. The tests should confirm that these populated dialogs report none of those problems.